The import conflict rules on confirmation collections are inconsistent. In the V2_35 Indm confirmation model, actuals, costs, residuals and material actuals each carry a `SourceSystemRolesAhead` rule. Sibling models and other schema versions use a scattered set of other strategies for comparable collections. As a result, import behaviour for the same kind of data depends on which model version is involved. These collections should all resolve import conflicts with the plain update strategy, so imports across versions behave predictably and the same way.

Today the V2_35 Indm confirmation class marks four collections with `ImportConflictResolution(ConflictResolutionType.SourceSystemRolesAhead)`: `IndmActuals`, `IndmCosts`, `IndmResiduals` and `IndmMaterialActuals`. The meaning of that name is unclear to me. Across the other confirmation models, documents and project resource allocations carry a grab bag of values such as `Append`, `DestinationWins`, `ReplaceLocal`, `Merge`, `Preserve` and `Overwrite`, and some have a bare attribute. The cause of the inconsistent imports is this per-class drift rather than any deliberate difference in the data.

I am settling every one of these on `ConflictResolutionType.Update` and not picking the most common existing value. `Update` is a single, explicit strategy that I can apply uniformly, including to the attributes that currently have no argument. I keep the attribute itself rather than deleting it, because the importer probably treats a missing attribute differently from an explicit one. Removing it could change how existing rows survive an import.

In this class, planned material, the checklist, service codes and documents stay without the attribute. So the doc comment saying the four collections share a rule and the others carry none remains accurate. Elsewhere, several comments describe the old behaviour (appending, replacing, deleting and recreating), and they still need a look so they stop promising what `Update` may not do. A test should reflect over the confirmation types and pin down two things: these four properties resolve to `Update`, and the unannotated collections still have no attribute.